In the product import loop of the TapsAdmin controller, the value read from the "Price" column is held in a variable called PartNo. This misleads anyone reading or maintaining the import. Rename it so it plainly holds the price text, with no change to import behaviour.

Within the row loop, each spreadsheet row is read into strings. The "Price" cell is stored in PartNo. When PartNo is neither empty nor null, it is converted with Convert.ToDecimal into RegularPrice. RegularPrice then feeds SalePrice through the CostPrice app setting and the 135/100 factor. The code works, but the name suggests a part number, when the value is really the raw price string. A future edit could easily mistake it for an identifier column.

I'll rename the local to PriceText at its declaration, in the empty/null check, and in the conversion. It is a local, so nothing outside this block should refer to it, though I'll search the method to be sure. I'm deliberately leaving the check order and the Convert.ToDecimal call alone. Non-numeric price text still throws exactly as it does today, because this change is about naming only. A test should confirm that a blank price still gives a RegularPrice of zero and that a numeric price still gives the same SalePrice as before.